The sheet-size lookup in the drawing services is harder to read than it needs to be. It passes the current sheet through an extra object variable and uses cryptic locals `w` and `h`. Tidy it so intent is obvious. Behaviour must stay identical: A4 defaults, the same threshold check, and the same exception handling.

Right now the method starts width and height at A4 defaults, for example 0.297 for height. It takes `drawingDoc.GetCurrentSheet()` into an `object`, copies that into a `dynamic`, and calls `GetSize` into locals `w` and `h`. It overwrites the defaults only when both values exceed 0.05. The `object` step adds nothing, because the call is made dynamically either way, and the short names hide that these are the sheet's reported dimensions. The cleanup is part of a wider tidy-up across the services, where redundant casts and temporaries are being dropped.

I'll assign the result straight to a `dynamic` and rename the locals to `actualWidth` and `actualHeight`. The 0.05 guard and the surrounding try/catch stay exactly as they are, so a null sheet or a failing `GetSize` still falls into the existing catch and keeps the defaults. Nothing else depends on these locals. A test should confirm that a real sheet size comes back when it is valid, and that the A4 defaults hold when the size is degenerate or the call throws.